When the monitor spectrum is gated by the periodic timer, and the timer sync source is External 1 or External 2, the measurement syncs to the other external input. External 1 should sync to External 1 and External 2 to External 2. Right now the gate follows the wrong trigger input.

In the switch over the periodic timer sync source, the Ext1 case sets m_macMeas.FrameTriggerSyncSource to Ext2, and the Ext2 case sets it to Ext1. The GateLevel in each case is already taken from the matching parameter: "External1 Trigger Level" for Ext1 and "External2 Trigger Level" for Ext2. So the engine gets the level of one input but syncs to the other. The Internal case passes Internal straight through, so only the two external cases are wrong. The fix is to have each external case assign its own source. The level lookups are already correct and stay as they are. I should also check the RFBurst case and any remaining cases for the same kind of swap.

A test should configure the monitor spectrum with protocol gating and run it once with each external sync choice. Then it should check that the MAC measurement's FrameTriggerSyncSource equals the chosen value. That needs a reflective read of m_macMeas after INIT completes.